The thermoelectric daily report gets several figures wrong. The monthly average per worked hour divides the month's total by only one day's worth of hours, so it comes out far too high. The start of the month is passed to the filter in a month-first text form, which may not be read reliably. A day or month with no worked hours makes the report fail instead of showing zero. The boiler efficiency index treats economiser pressure and temperature as zero, which skews the enthalpy. All of these should be correct so operators can trust the report.

Today ObterHorasTrabalhadas starts from 24.0 and subtracts every stoppage found in the range. In daily mode that is right. In monthly mode the range runs from the first of the month through the given day, but the starting budget is still 24 hours. So the month's stoppages are taken from a single day's budget. The month average in ObterMediaMesItemAvaliacao then divides the month's sum by that tiny figure. In the existing test this gives 12800 over 22 hours, or 581.8182, when the ten days with 2 hours of stoppage really hold 238 worked hours. The fix is to start from 24.0 times dia.Day when mensal is true. Since the range always begins on day 1, dia.Day is exactly the number of days covered. I also update the method's summary so it says 24 hours per day in the range.

The month-start bound is built as dia.Month + "/01/" + dia.Year. That is a month-first string, and how FilterByData reads it probably depends on culture. Under a day-first culture it is either misread or rejected. I could pass a DateTime, which the upper bound already does. But I don't want to change the overload used for this call without checking how the string form is turned into SQL, so I keep a string and put the year first, giving year/month/01. That order is unambiguous.

Once the month budget is correct, division by zero can still happen. Stoppages may cover a whole day, or in principle a whole month, and decimal division by zero throws. That would abort the whole report, not just one row. I guard both MEDIA_DIA assignments, the normal row and the branch that also fills MINIMO_DIA and MAXIMO_DIA, plus the return in ObterMediaMesItemAvaliacao. Each returns 0 when the divisor is not positive. Using > 0 rather than != 0 also covers overlapping stoppages that push the hours negative, where a negative average would be meaningless. Zero matches what these methods already return when there is no data.

The efficiency calculation walks the components and picks each MEDIA_DIA by comparing ItemAvaliacao to the configured AutoIds. It has branches for steam flows, superheater pressure and superheater temperature. It has none for configuracao.PressaoEconomizador or TemperaturaEconomizador, so pressaoEconomizador and temperaturaEconomizador keep whatever value they start with. The test comment says the economiser reads as 0 today. I add two branches in the same else-if style next to the superheater ones. I'm not turning the chain into a lookup, because the existing pattern is simple and consistent. The variables are probably declared earlier in that method, and I still need to check that they exist and feed the enthalpy.

Edge cases: the first day of a month gives a budget of 24 times 1, the same as daily mode, so daily and monthly agree on day 1. Stoppages that cross midnight or fall outside the range are handled by the existing loop, which I leave alone.

The tests should pin these down. MediaMes for the air item should be 12800 over 238 worked hours, 53.7815. The economiser values of 30 and 200 should now reach the best-day boiler efficiency. The expected value there still comes out to an enthalpy of 600. A further case with stoppages covering a full day would show MediaDia and MediaMes at 0 instead of an exception. The existing daily asserts, 8800 over 22 hours giving 400, should stay the same.